The Level 14 scene cannot be played as a player would play it. In the tests, the sister's candy bubble, the brother getting hit, the rice bowl, Black's angry pose, the suit on the brother and the final wine scene can only be reached by tapping objects named after plot methods. In the built scene, those objects are not the characters and props a player sees. The sister, the brother, the rice bowl, Black and Black in his suit should each respond to a tap, and dropping the suit on the brother should fail the level. The tests should drive the level through those scene objects.

Right now the level's tests tap objects called "OnBubble1", "OnGetRice", "OnSuccess", "OnHit", "OnBlackPaper" and "OnBroSuit". They also drag "OnSuccess" to scroll the rooms. That only works if objects carrying those method names exist in the hierarchy, and the scene setup wires nothing to the sister, the brother, the rice bowl or Black's poses. The setup only registers the givers, the comfort trigger and the suit-on-Black use. The real cause is missing wiring in the Level14 scene setup. I plan to bind each plot method to the object the player actually touches: normalSis, normalBro, riceBowl, normalBlack and suitBlack as clicks, and the suit dropped on the brother prop as a use of OnBroSuit. Black sits in room 2, so I plan to look up the "comfort" and "black" props with room 2. The leftover setters "SetBroN", "SetPN", "SetAPY" and "SetHPY" should not behave as buttons.

In the tests, I replace each method-name tap with a tap on the real object. The scroll drag should go to "Scroll View", which holds the SliderControl. The failure loop now takes actions rather than method names, because one failure comes from serving "itemSuit" to "brother" rather than from a tap. I keep the achievement numbers 26, 25 and 38 paired as before.

The tests should also pin down that method-named objects no longer exist. Asserting that "OnSuccess" and "SetBroN" are absent catches any regression back to the old wiring. I also need to confirm that riceBowl stays tappable only while shown, since the test expects it hidden after the tap. Finally, suitBlack should only be reachable after the suit is given to Black, and the view should return to room 1 at that point.